The board's helper that works out how far a block can slide along its own axis returns wrong answers. Vertical blocks always get a zero move, and horizontal blocks never get a rightward move. Even when a block does find room, the move is lost if the free cells run all the way to the board edge instead of ending at another piece. Blocks end up stuck or moved the wrong distance. Wanted: count the empty cells on each side of the block, stopping at an occupied cell or at the edge, and return the resulting offset in both cases.

The method splits on orientation. For each side it walks outward across the grid, adds one to a step counter for each cell where `value` is 0, and breaks at the first occupied cell. The resulting vector comes from `step1` and `step2`. Two faults break this. First, several scans start on the block's own cell: the rightward scan starts at the last position's `getIntY()`, and the up and down scans start at the first and last positions' `getIntX()`. Those cells are probably occupied by the block itself, so the scan breaks at once with a count of 0. Second, `move1` and `move2` are only assigned inside the `else` branch, just before `break`. If the scan reaches the edge without meeting an occupied cell, the count is right but the vector stays `Vector2.zero`.

The fix has two parts. Each scan should start one cell beyond the block: minus one going up, plus one going right or down. The vector should be assigned once, after the loop, from the final count. That handles both ways a scan can end, at an occupied cell or at the edge, without adding a separate check for the edge case. I will apply it to all four directions so they behave alike. The leftward scan's start index also needs a check, to confirm it already begins at `allPosition[0].getIntY() - 1`.

Edge cases: a block flush against an edge makes the start index -1 or `length`. The loop then never runs, the count stays 0, and the move is zero, which is correct. The closing ternary on `step1 > step2` stays as it is. Tests should cover a block with free cells all the way to the edge, a block stopped by a neighbour after some free cells, a block hemmed in on both sides, and a vertical case, checking the exact offsets each time.